The rod load plot in the raw data settings window shows only gas load, so the curve for a throw does not match what the rod and crosshead pin actually feel at speed. I want the plot to show combined rod load as gas load plus reciprocating inertia. It should also mark each angle where the combined load changes sign. Pin reversal is what an analyst checks for, and without it the plot can't be used to judge crosshead pin lubrication.

Today the rod load view in RawDataSettings seems to plot only the pressure-driven force on the rod. I need three curves per throw, sampled over 0 to 360 degrees: total, gas and inertia. The total has to equal gas plus inertia at every angle. For inertia I'll use the standard slider-crank approximation. Reciprocating weight comes from the kernel's ThrowInfo for the throw, taken in pounds and divided by 32.174 to get slug mass. Crank radius is half of ACI_FrameStroke, in inches, converted to feet. Angular speed comes from ACI_CurrentRPM. The term (cos θ + r/L·cos 2θ) uses ACI_FrameConnRodLength. At top centre that gives −m·r·ω²·(1 + r/L). So the sign convention has to make inertia negative there, and the test should check that value within 0.1%. I'm not reusing some existing per-point curve buffer; a function that evaluates RodLoad(curve, angle) directly is easier to test and keeps the three curves consistent.

Reversals should be found on the total curve. A reversal is any interval between n and n+1 degrees where the product of adjacent values is ≤ 0. I'll interpolate inside that interval and return the angles as Singles, so that floor(angle) points back at the bracketing pair. The 360/0 wrap and exact zeros need care so I don't report duplicates. The test should load the example unit, call HandleFormLoad, and check four things: the top-centre inertia, gas plus inertia equal to total, that at least one reversal is reported, and that every reported reversal brackets a sign change.